The label-editing screen looks up its toolbar commands by identifiers whose names (Nuevo, Guardar, Borrar) read like ordinary properties or actions rather than command IDs. They are inconsistent with how command identifiers are meant to be named across the modules. I want the command identifiers of the label-editing toolbar renamed to the project's command-constant naming style, with every place that refers to them updated. Behaviour must stay exactly the same: New, Save and Delete on the toolbar should keep doing what they do today, including Save becoming enabled after a new template.

Right now this view builds its toolbar from a ComandosEdicionEtiquetas instance. It grabs the Save command with FirstOrDefault, matching on ComandosEdicionEtiquetas.Guardar, and keeps it in comandoGuardar. Later the command handler switches on e.Comando.Id against Nuevo, Guardar and Borrar. Nuevo calls NuevaPlantilla and enables comandoGuardar. Guardar checks that the template has a Descripcion before saving. Borrar shows a confirmation message box. The trouble is only the names: Guardar and friends look like members describing state, not constant IDs. Because they're used as case labels they must be compile-time constants, so an uppercase CMD_ prefix says what they are.

I'll rename them to CMD_NUEVO, CMD_GUARDAR and CMD_BORRAR. The definitions in ComandosEdicionEtiquetas change in step, since this file won't compile otherwise. Their values must stay the same so that Id matching keeps working. I considered leaving the old names as aliases, but two names for one ID invites drift, so a clean rename is better. Other files that use these constants, such as other views or tests, probably exist and still need a look. The compiler will flag any that remain. If any command IDs get compared as strings somewhere, for example by reflection or in XAML bindings, those need a manual check, because a member rename won't show up there.

The edge case to watch is the FirstOrDefault lookup. If the new constant's value ever differed from what the command list uses, comandoGuardar would be null. Nuevo would then throw when it sets IsEnabled. A test should pin this down: build the commands, assert that the Save lookup returns a non-null command, and check that firing New leaves it enabled.